Event handler parameters across the Blazor pages still carry generic placeholder names such as obj and arg. This hides what value each callback receives. Rename them to say what they hold, for example the language, city, team id or event args, and keep behaviour unchanged.

In SoundView the handlers wired to child components (OnCopyCode, OnDownloadCode, LanguageChanged, GetCityName) take parameters called obj or arg. This probably comes from accepting the IDE's default when generating a handler from a component's callback. The bodies then read as "Language = obj" or "arg.Name", so you have to check the signature to see what the value is. The same pattern appears in SoundEdit, the onboarding pages and the content editing pages. I'll rename across all of them for consistency. I am not changing any types or logic.

The naming rule: domain values take the lowercase type name (language, city, codeType, locations). Values whose meaning is narrower than their type get that meaning: teamId for the team string, linkedType for the ActivityContentType that sets Content.LinkedType, results for the ItemLocation array. Framework event args take e.

Blazor binds these handlers by method name in markup, and parameter names never appear there. So the rename does not touch callers. Nothing new needs testing beyond confirming the build and that the existing handlers behave as before.